The host walks a game object's children in two places: once to resolve a slash-separated path and once to print the scene tree with paths. Each place builds the child list in its own way, and the printer rebuilds it for every child just to check whether the name is unique. I want both to share one way of listing children, so that printed paths and path lookup always agree. The output must not change.

Today the path lookup builds a list of children inline with Enumerable.Range over go.transform.childCount and GetChild. Then it takes either the element at a numeric index or the first child with a matching name. The printer, show, loops over childCount by hand. For each child it runs a second Range over the transform to count same-named siblings, so it calls GetChild once per pair of siblings. A path segment is the child's name when that name is unique, otherwise its index. Lookup and printing agree only because both happen to use GetChild order. Nothing ties the two together, and the per-child rescan is wasteful and hard to read.

I'll add one small helper, childrenOf, that returns the children as a List<GameObject>, and use it in both places. That needs System.Collections.Generic. In show I take the list once and do the uniqueness count over it, with the same rule as before: a match count of exactly 1 means the name is used, otherwise the index. I'd rather keep a materialised list than a lazy sequence, because show indexes it and counts it several times. I don't change any behaviour, including that a name that looks like a number is still read as an index on lookup. A test should print a scene tree, including a node with duplicate-named children, and check that the text is unchanged. It should also check that every printed path resolves back to the same object.